Several test classes each set up a HUD whose planet header lends its font to Korean labels, and each does it their own way, either inline or through a helper on another test class. This duplication should be consolidated into one shared setup, so the tests stay consistent and a change to the HUD fixture happens in one place.

In this test, the door hydraulics setup builds its HUD by hand. It takes HudJobTests.Hud(), assigns planetInfoHeaderText a new TextMeshProUGUI on a "Header" object, and then sets that header's font. WesleyJobTests already has a private Hud(font) that does the same thing. It returns HudJobTests.Hud() and gives the planet header a text, or null when the font is null. ContractedJobTests has a third copy in HudFont. I'll make Hud and Font in WesleyJobTests internal and call WesleyJobTests.Hud(font) here. This test builds its own TMP_FontAsset named "HUD font", so I only need Hud and not Font.

The rest of the Wesley Hud body probably puts the font on the header text. I should confirm that it does, because the door test depends on the header actually holding the font. HudFont set a material and Font does not. So the radar test, which checks hud.material, has to set it itself. ContractedJobTests then drops HudFont. The existing assertions should still pass without being edited.